Only the service tests reset the SDK wrappers' static state before each test. Every other test that inherits from the shared game test base can inherit an already-initialized SDK or advert delegate from an earlier test. Results then depend on test order. Every test should start as if in a fresh process.

Today the ServiceTests constructor uses reflection to clear ZaldetroSDK's private static "initialized" flag and the "Instance" fields on ZaldetroForAndroid and ZaldetroAnalyticsForAndroid. It also calls ZaldetroAdvertDelegate.OnDestroy(). The GameTest base only resets the Engine, ServiceManager.isInitialized and any static "_instance" field in the ServiceManager assembly, and its comment already says this is meant to look like a new process. The SDK wrappers use differently named fields, so the base loop misses them. Any other GameTest subclass therefore sees whatever state an earlier test left behind.

I'll move those four resets into the GameTest constructor, right after the "_instance" loop, and add the using directives for Zaldetro.Api and Zaldetro.Platform there. I'm not widening the loop to also match "Instance" or "initialized" by name, because that could quietly reset unrelated statics. In ServiceTests I'll drop the now-redundant lines and the System.Reflection and Zaldetro.Platform usings, but keep the GAME_TEST reset. A test outside ServiceTests should show that ZaldetroSDK starts uninitialized even after another test has initialized it.